The overlay form (Dodatkowe_Nakladacz) and related forms reach their PDF viewer's document through GetPdfDocument() and SetPdfDocument() helper calls, even inside InitializeComponent. Designer code in that form does not match the usual component pattern, so the form is harder to open and regenerate in the designer. It is also unclear which object the viewer is bound to. The PDF document component should be referred to directly as the form's document field everywhere. Closing, loading, rotating and annotating must keep acting on the same document the viewer shows.

Right now InitializeComponent builds the document by calling SetPdfDocument(New PDFDocument(Me._components)). It then binds Viewer1.Document to GetPdfDocument() and sets Metadata, PageLayout, PageMode and SerialNumber through further GetPdfDocument() calls. The runtime code in the same partial class does the same: it closes the document before rewriting the output file and loads it again afterwards. Dodatkowe_Wypelniacz and the Prinera code use the accessor for Close, Load, page rotation and adding, removing and clearing annotations. The designer cannot really read statements like these, and the accessor hides the fact that there is a single component instance.

I will assign the new PDFDocument straight to PdfDocument1 and use PdfDocument1 wherever GetPdfDocument() appears. That covers the designer block and every runtime caller, so one field holds the instance the viewer shows. The property values set on the document stay exactly as they are. I could keep the accessor and only tidy the designer file, but then there would be two ways to reach the same object. Keeping the helpers around would also invite them to drift apart.

Other things need to change too. In Generator_Zmiennej_Tekstowej the existing PdfDocument1 field gets renamed to PdfDocument2, probably so the name is not confused with this one. I still need to check that nothing there still refers to the old name. In Dodatkowe_Wypelniacz, the Handles list of ApplyRotationSelection moves from the K…_n item names to the RadialItem… names. The comment there says the slot index comes from the last character of the clicked item's name, so that logic needs a look against the new names. A test should open each affected form, regenerate a preview, and confirm that Viewer1/Viewer show the reloaded file. It should also confirm that annotation add and remove calls affect the page being displayed.